The translation upload posts to a relative path with no leading slash. It therefore resolves against the full BaseAddress path, while the other API calls resolve against the host root. When BaseAddress has a path component, uploads go to the wrong URL. The upload should resolve the same way as the other calls.

The upload call builds its URI as ApiPath followed by "/translation/" and the jobId, with no leading slash. HttpClient combines a relative URI with BaseAddress, so this one resolves against whatever path BaseAddress carries. The existing comment says the other calls resolve against the host root. If BaseAddress is only a host, the two forms happen to match. If it includes a path segment, the upload lands under that segment while status and download do not. The fix is to prefix the path with a slash so it matches the other calls, and to rewrite the comment to say so.

I considered changing the other calls to drop their slash. That would change behaviour across every call instead of aligning one outlier, so I prefer the single-call fix. A test should use a BaseAddress that has a path component and check that the upload request URI ends up at the host root plus ApiPath, the same as the status call's URI.